A few spots in the Game class take a roundabout path to a value: the ball-release reset, the two delta-time properties, and angleDiff each store a result in a throwaway local before using it. The code should say what it means directly, with no change in behaviour.

Right now, where possession is cleared, the code puts -1 into a local p and then assigns p to getBall. The property that returns deltaTime * 60 builds a float result first and then returns it. The property that wraps Time.deltaTime does the same, and angleDiff stores the Vector2.Angle value in angle1 before returning it. None of these locals is read anywhere else or does anything. They only add noise and make a reader wonder whether they matter. I'll assign -1 straight to getBall and return each expression directly.

This is a pure cleanup. Evaluation order stays the same, and so do the types: float stays float, and the int literal goes into getBall as before. The assignments to hadBall and hasBall stay where they are. No callers need changes, since no signature moves. A check should pin down that getBall ends up -1 after release, that the scaled delta still equals Time.deltaTime times 60, and that angleDiff returns the same angles for the same inputs.